The test suites build trigger zones (the areas the player walks into, such as work tables, goods tables, coin gates and machine intakes) through a helper of their own, while the level scene builder builds the same kind of zone through a separate private routine with a different argument order. Two ways of building one thing can drift apart, so a zone in a test may not match a zone in the real level. There should be one way to build a zone that the level builder and every test suite share, and the existing upgrade, production, seller, player and level tests should keep passing.

Today the level builder in Scenes has a private static Zone<T> that takes the parent first, then the position, a required active flag and the child names. It gets the zone object through Child(parent, typeof(T).Name), sets it active or not, places it, adds a trigger BoxCollider and creates the named children. The test files, meanwhile, call a bare Zone<T>(pos, ...) with the position first, an optional parent as second argument, and children passed by name, as in the work-table and goods-table calls with children "yuanjiao". That is probably a second helper living in the test support code, doing close to the same job.

I want a single builder. The Scenes version is the one the level actually uses, so I make that one public and give it the signature the tests already use: position first, then parent defaulting to null, active defaulting to true, then the params children. With those defaults the test calls only need to be qualified as Scenes.Zone<T> and keep their arguments; Zone<ChickenHouseUse>(buy), the PackageMachiemUse intake ten metres to the side, the WorkTableUse and GoodsTableUse calls with children, and the MoneyCostForLevelUse gates all read the same. The four calls inside Scenes itself (StartOpenMilkUse, WorkTableUse, TruckUse, ShopWorkerUse) get their arguments reordered and keep their active values, true, false, true and false, so the level comes out as before.

Reordering the existing helper seems better than keeping the test helper and dropping the Scenes one, because the level builder is the place that defines what a zone of the level looks like, and tests that build zones should get exactly that.

The parent becoming optional is the case to watch. The old body asked Child(parent, name) for the object, and I am not sure how Child behaves with a null parent, or whether it reuses an existing child of the same name. Tests place several zones of one type with no parent, such as two ShipWorkerUse zones in the seller test and repeated WorkTableUse and GoodsTableUse zones after a reboot, so each call has to produce its own object. I therefore create a fresh GameObject named after the class, set it active or inactive, parent it with SetParent(parent), which is fine with null, and only then set the position, so pos stays a world position whether or not there is a parent. The ProductionTests calls that pass openRoot or go.transform as parent rely on that ordering, and the one that then sets localPosition does so after the fact, which still works.

What else has to change: every test file that calls the bare Zone gets the Scenes qualification, here and in the production, seller and player tests, and the now-unused duplicate helper should go once nothing calls it; I still need to search the test support code for it and any remaining callers. The Scenes comment gets rewritten to describe the zone as a level zone named after its class, shut when not active.

For tests, the existing suites are the check: the work-table need lists, the goods-table need and isOver after the unlock cap, the coin gate opening or staying shut, and the seller bubble offsets all depend on zones existing at the right world positions with working triggers. A boot of the level should still show the start zone active and the work table and shop worker zones inactive, and two zones of the same type created without a parent should be two distinct objects.